The credit and debit report pages no longer build because the date pickers' Date property is now a nullable date, and the pages assign it straight to a plain DateTime. The reports should compile again and keep filtering by the chosen range.

Both the credit and debit loaders in this page read FromDatePicker.Date and ToDatePicker.Date into DateTime locals before querying the pincode-specific database. Probably since a framework update, DatePicker.Date is typed as a nullable DateTime, so those assignments no longer compile. The same pattern appears in the by-user, college-by-user and by-total pages, and they need the same fix. The by-total page also needs its Company and Withdrawal locals retyped to string.

I take .Value rather than falling back with ?? DateTime.Today or GetValueOrDefault. A silent default could turn a missing date into the wrong report range, and .Value keeps the meaning unchanged. The cost is that a null Date would throw, and that still needs checking. The pickers probably always hold a date unless something clears them. A test should confirm the build passes and that the credit and debit queries still receive the same from and to bounds as before.